Every stock change that runs through this method loads WPF, even when no alert is raised and no window opens. That happens because the alert window is built inline in the same method. Stock updates that raise no alert, such as ones run from non-UI or headless contexts, should not pull in the WPF assemblies. Behaviour when an alert is raised must stay the same.

Today the method works out alertMsg and alert. When alertMsg is not empty, it creates a StockAlertWindow, sets alertMsg, casts the int alert to StockAlertWindow.AlertType, and calls ShowDialog, which blocks the caller until the user closes it. The JIT compiles the whole method body at once. It therefore has to resolve StockAlertWindow and, through it, the WPF assemblies, even on the path where the branch is never taken. So every stock change pays for WPF and depends on it.

I'll move the window construction and ShowDialog into a separate private static method and mark it NoInlining. Otherwise the JIT could fold it back into the caller and reference the type again. Guarding with a runtime check alone would not help, because type resolution happens at JIT time. The cast mapping (2 for out of stock, 1 for out of range) and the blocking behaviour stay exactly as before. A test should run a stock change that produces no alert and assert that the WPF assemblies are not loaded. A second check should confirm that an alert still opens the modal window.